Picking up a bing flag or a big bing adds the right amount of bing, but nothing is reported to analytics. The pickup should be reported like other tracked events, from both pickups, so that the analytics data reflects what players actually collect.

RegisterPicks loops over the two bing picks, StaticDataPkPick.Bing with amount 1 and StaticDataPkPick.BigBing with amount 5. For each one it builds a logic object, adds an RlAddMoney loaded with StaticDataMoney_Bing and the amount, and assigns the object as the pick's RuntimeLogic. RlBingAnalytics exists, but no pick's logic carries it. The only place it runs today is a test that makes a throwaway GameObject and calls OnConsume by hand, so a real pickup never reports anything.

I will add RlBingAnalytics to the same logic object, next to RlAddMoney, and update the comment. Doing it inside the loop covers both picks at once, and the reporting then goes through the same consume path that pays out the money, instead of a separate hook. The Hud test should stop building its own component and instead load StaticDataPick_Bing, take the RlBingAnalytics from its RuntimeLogic, call OnConsume(null), and expect no errors. That test pins down that the registered pick really carries the reporter. The big bing gets it too, so it probably deserves a check of its own.